In the sales cash register screen, the CashDro payment step never starts, even when CashDro is enabled and an IP address is configured and the cash payment mode is chosen. Cash sales should go through the CashDro device whenever it is enabled and configured.

The condition that guards the CashDro block asks for Class_params.cashDroIp.Trim().Length to be 0 and also greater than 0 at the same time. No value can satisfy both, so the block that calls Class_params.SetParamCashDro() and opens FormCheckSatusAnnuleFinish never runs. The first test was probably meant to check the cashDro enable flag, and the IP test was written into its place by mistake. The fix is to test Class_params.cashDro there and keep the non-empty IP check and the requirement that mode_comboBox1's selected value is 1.

I am keeping all three conditions rather than testing only the flag or only the IP. With just the flag, an enabled CashDro with a blank IP would open the form and fail. With just the IP, a configured but disabled device would still be used. Nothing else in this method needs to change.

A test should cover four cases. Flag on, a non-empty IP and mode 1 opens the CashDro form. Flag off skips it. An IP that is only whitespace skips it. Any mode other than 1 skips it.